The equipment icon table in the extra graphics loading step is filled with hard-coded array indices 0 to 6, so nothing ties each texture to the equipment category it belongs to. Reading or changing the list means checking the category order by hand, and any reordering would quietly show the wrong icon. Each icon should be visibly tied to its category, with the same icons showing for the same categories as now.

Right now LoadExtraGraphicsContent writes seven textures into mEquipmentIcons at literal slots: ElbowPads at 3, Gloves at 2, Helmet at 0, Shaft at 6, Shoes at 4, ShoulderPads at 1 and Head at 5. The menu code reads these slots by casting Equipment.EquipmentType values to int, so the numbers only work while the enum order stays the same. Elsewhere I am also swapping loops bounded by 7 for eNumEquipmentTypes and raw prompt bitmasks for ePromptFlags combinations, so this file should follow the same rule and index by enum member.

I map each slot to the member that probably holds that integer today: eRibPads for 0, eShoulderPads for 1, eGloves for 2, eArmPads for 3, eShoes for 4, eHead for 5 and eShafts for 6. This needs checking against the enum before I commit to it, since the point is to change no behaviour. The Helmet texture lands in the eRibPads slot because that is slot 0, where it already sits. The name mismatch is unclear, and I leave it as it is rather than fix it silently in a pure cleanup. I still need to check that mEquipmentIcons is sized to hold every type, and that InitialiseEquipmentTextures, called right after, makes no assumption of its own about slot order. A test should check, for each EquipmentType member, that the icon loaded for it is the same asset as before, and that no slot below eNumEquipmentTypes is left empty.